Several gameplay test classes each carry their own private copies of the same two input helpers: one taps a virtual button for a frame, the other holds a direction until the player reaches a given column or row. The copies have drifted apart. One takes a separate row flag, one works out the axis from the direction, and others only handle columns. Tests should drive the player in one consistent way, with a single shared definition of pressing a button and walking to a column or row, so new tests don't keep copying and reshaping these helpers.

Today, in this boss-and-crab test file, there is a private static press that steps VirtualPad.setButton true and then false. There is also a private static walkTo that takes an int and a bool row flag, holds the button, waits until position_current.X (or .Y when row is true) equals the target, and then releases. Other test classes carry near-copies. GameplayTests3 has a column-only version, and another class is column-only too. GameplayTests5 infers the axis from whether the button is LEFT or RIGHT. The mechanics are identical in all of them; only the signatures differ, and the difference is in how the axis is chosen.

The cause is that DungeonGame, the harness every test builds, exposes step, waitFor and wait but nothing for input. So each test file grew its own wrappers. I want to move press(button) and walkTo(button, at) onto DungeonGame as instance methods, next to wait, and delete the local copies.

For the axis, the GameplayTests5 approach is the one to keep: LEFT and RIGHT compare X, anything else compares Y. Keeping an explicit row flag would let a caller pass a mismatched pair, such as "UP" with row false. That would wait on a coordinate the button never changes, and the test would hang. In this file every call already pairs UP and DOWN with row true and LEFT and RIGHT with the default. So dropping the flag and deriving the axis gives the same behaviour for every existing call here. The column-only copies elsewhere were only ever called with LEFT or RIGHT, as far as the visible calls go, so they keep comparing X. I'll still check the files not yet converted for any vertical call that relied on X.

One thing to keep in mind: the check is strict equality on a whole cell coordinate. If the player overshoots or is blocked, waitFor never succeeds. That was already true of every copy, and I'm not changing it. Each walk still ends with a separate step that releases the button, so consecutive calls like UP 41 then RIGHT 75 behave as before. press stays a two-frame tap: down on one step, up on the next.

Beyond this file, the same edits apply to GameplayTests3, GameplayTests5 and the gas/crab test class. I replace each walkTo(game, ...) and press(game, ...) call with game.walkTo and game.press, and drop the trailing true arguments. Since the helpers were private static, nothing outside those classes can depend on them. Any other test class with its own copy should be converted the same way, and I'll search for remaining VirtualPad.setButton pairs to catch them.

There is no new behaviour to pin down. The existing scenarios are the check. In this file that means the spotlight boss run, which weaves through rows 41 to 63 and columns 49 to 75 and must still reach HIT with tower 3 dead, and the baby crab walk-past to column 160. Elsewhere, the pitfall, cannon, blue flame and gas runs should pass unchanged. If any vertical walk had relied on the flag differently, the run would hang in waitFor rather than fail cleanly, so a timeout on the first vertical walk would point straight at the axis logic.